The string table accessors that the billing form, its designer code, the webhook sender and the tests call have unclear names. Nobody reading a call can tell whether it returns an empty default, a count for a combo box, a repair-level label, the window caption, a Firebase setting or a names-API key. Please give these accessors names that say what each value is for, so the form setup and the tests read plainly. Every control, combo box list, dialog and request must keep exactly the same text and behaviour.

Right now the form's designer setup gets every string through StringTable accessors with opaque names. Text boxes take their DefaultText, PlaceholderText and SelectedText from one accessor, and totalTextBox takes its default from another. The tyres, windows and doors combo boxes fill their items from a run of single accessors. The engine and body combo boxes share a six-entry list. The message dialog caption and the form Text come from one more. Because the names say nothing, I can only tell that two calls give the same value by comparing the glyphs, and a wrong swap would compile without complaint.

The cause is naming and nothing else. The values are fine, and centralising them in one table is fine. I want each accessor named for its role: Empty for the blank text box defaults, Zero and Count1 through Count8 for the numeric combo items, NoRepairLevel and RepairLevel1 through RepairLevel5 for the engine and body lists, and AppTitle for the caption and window title. The same goes for the accessors used in the other files: the Firebase secret and base path, the category path, the connectivity URL, the names root key, the three list keys and the name key, the names error message, the webhook content key, and the posted and post-failed messages. The test's bike constant also needs a name, and FirstCategoryWithoutDoors describes how the tests use it.

I could put the literals straight into the designer and tests. But the tests pick combo items by the same accessor the form uses, for example RepairLevel3 for the engine or RepairLevel1 for the body, and they expect the names error text through the table as well. Keeping one source means a wording change cannot split the form and its tests apart. Moving everything into resource files would mean far more churn than the problem needs. A rename keeps every call site's shape the same.

Some accessors keep their current names for now: the control Name values such as servicesTextBox, totalTextBox, plateTextBox and the combo boxes, the form's Name, and the button key the tests click with. I'm leaving those alone because their role is already clear from the property they're assigned to. One accessor keeps two uses: Zero serves both as the total's default text and as the first combo item. I'll keep that as a single accessor rather than split it, since both really mean the digit zero. Splitting would change nothing visible and would only add an entry.

The definitions in the string table have to change along with every caller. That includes the form code that builds the Firebase config and reads the names response, the webhook Send method, the designer, and the test project. Other files probably call these accessors too, so I'll rely on the build failing for any name I miss rather than assume I've found them all. The designer is generated code, so I also need to check that the designer still opens and leaves the new names in place.

Tests should pin down that nothing visible moves. The existing total calculation, (300 + 700 + 2 * 13 + 17 + 4 * 19), must still come out the same after picking RepairLevel3 for the engine and RepairLevel1 for the body. The broken-names test must still see the same error message, along with the vehicle list of "Car" and the bike category and an engine SelectedIndex of 0. I'd also add a check that the item lists of the tyres, doors, windows, engine and body combo boxes keep their counts and order. Those lists are exactly where a slip in the rename would quietly reorder values.